Once a mission in this level ends, the game keeps running behind the result. Update keeps ticking, so the clock and alarm carry on over the result text. The pause button stays usable on the result screen. Worst of all, clearing the level by removing every enemy never brings up the clear screen. Ending a mission should freeze the level's per-frame logic and hide the pause button. A win should open the clear screen shortly after the result text appears, the same way in every mission.

In this manager, the all-enemies-down check in Update and the out-of-ammo check both call processGame and then set notupdate to false. So Update keeps running every frame after the end. Repeat calls are avoided because the all-enemies check in Update also tests that missionend is false. The success_allEnemyheadshot branch just sets the text "Excellent!\n Good job" and bumps MaxLevel. Its comment says the win case opens no screen itself, so nothing ever shows the clear panel. After the switch, both appendix labels get the same text, missionend is latched, and pausebutton is left alone.

I'll set notupdate to true at both end sites so Update stops. That means relying on the flag meant for it rather than on the missionend guard, which still stays as a backstop. In the success branch I'll Invoke doActiveClear after 1.5 seconds, which matches the 1.5-second delays used elsewhere. I'll also fix the comment. Then, next to the label writes, I'll turn pausebutton off so no outcome can be paused.

The other mission managers need the same edits so behaviour matches. I still need to confirm that doActiveClear exists on this class and that pausebutton is assigned. A test should check that after the last enemy dies the clock and alarm stop, the pause button is hidden on both win and loss, and the clear screen appears once, after the delay.